The About screen's store-button setup picks a random starting index with a pointless cast to int and uses a Hungarian-style local name, i_IDButton1. I want this cleaned up so it reads plainly and matches normal C# naming, with the button behaviour exactly as it is now.

Right now, when the PelteNixList in the About settings has entries, the code picks a random index and fills three store buttons. They get that index, the next one and the one after, each wrapped with the list count. The comment already notes that the integer overload of Random.Range excludes the upper bound. With two int arguments, that overload returns an int, so the explicit (int) cast does nothing and makes a reader wonder whether a float overload was meant. The local name i_IDButton1 also doesn't follow the camelCase style used for locals.

I'll drop the cast and rename the local to idButton1, touching nothing else. The chosen overload, the bounds and the modulo wrapping stay identical, so behaviour can't change. Short lists still wrap through the modulo, so one or two entries just repeat buttons, as they do now. The variable is only used in these few statements, so nothing else needs updating. No new test is really needed. If one exists, it should confirm the three indices stay within range.